The web socket code does not build against the current SelneTro.ExtendedFramework. It calls the frame trace helper with parameter names that no longer exist, and it lacks the namespace import that brings the helper into scope. The failed-send audit log needs to build again and keep its meaning.

When sending a web socket frame fails, the code writes a debug audit entry through `frame.TraceString(includePayload: true, mask: this.IsClient && !this.IsProxy)`. The helper's named parameters are now `omitPayload` and `maskPayload`, so the old named arguments no longer compile. `omitPayload` reads as the inverse of `includePayload`, so I pass `omitPayload: false` to keep the payload in the trace. Masking carries over unchanged, with the same expression as `maskPayload`. Using named arguments instead of positional ones keeps the boolean flip visible and guards against the parameter order changing later.

The file already imports `SelneTro.ExtendedFramework.Extensions`, but it also needs `SelneTro.ExtendedFramework`. Several other files in the communication layer need the same imports added. Those probably still need checking for other renamed call sites. Any test should pin down that a client, non-proxy failed send still logs a masked payload, and that a proxy logs it unmasked.